In SWD mode with MIKE SHE files, I can pick the preprocessed file as the fine topography first. The matching overland result and the model topography then open on their own, with the best items picked. But the date range does not get set up the same way as when I pick the result file directly, so the start and end dates may be missing or the date group may stay disabled. The result's dates should be listed, with the whole period selected, no matter which file opened the result.

Right now the date setup lives inside the branch near the end of the result-loading code. That is the code that enables groupBox_date, clears and refills comboBox_sDate and comboBox_eDate from _dfs2FileRIn.T, selects index 0 as the start and nT - 1 as the end. That branch is probably reached only when the user chooses the result file directly. When the result is opened as a side effect of choosing the fine topography or the model topography, the item matching still runs and sets comboBox_RItems.SelectedIndex to indBestScore, but the dates are probably never filled.

The cleanest fix is to move the whole date block so it sits right after comboBox_RItems.SelectedIndex = indBestScore. Every path that opens a result seems to pass through that point. I could instead copy the block into the fine-topography and model-topography handlers, but that means three copies of the same logic that can drift apart. Keeping one copy next to the item selection ties the dates to "a result is now open". The block clears both combo boxes before filling them, so opening a different result does not pile up entries. The default end index stays nT - 1, so the whole period is still selected. I still need to check that nothing else relied on the dates being filled at the old spot, before the progress bar is set to its maximum.

The test should start from the fine topography instead of the result. After choosing r_PreProcessed.dfs2 as H in SWD mode, it should check:
- textBox_RNameIn holds r_overland.dfs2.
- comboBox_RItems is at index 1.
- comboBox_eDate has 3 items with index 2 selected.
- The model topography is filled, with comboBox_TItems and comboBox_HItems at index 1.

The existing SWL check, where choosing T opens the result, stays. A final step should choose the result directly and confirm it still opens its model topography. The Messages list should stay empty throughout.